Some local variable and parameter names in the helmet customization data class are misleading or misspelled. The counter that tallies themes the player hasn't looked at yet is named as if it counts "newly seen" ones. The load method's parameter has a typo, and the index of the '=' separator is named as if it were a number. The code should read clearly for whoever maintains it next, with behavior exactly unchanged.

GetNumberOfNewUnseenHelmThemes walks every helm type in HelmetThemes.helmetCustomThemes. It increments a counter for each theme where HasThemeBeenSeen is false and isNewInThisUpdate is true. That counter is called newlySeenCount, which says the opposite of what it holds: it counts unseen themes. I'm renaming it newUnseenCount to match the method name. LoadCustomizationData takes a parameter spelled helmCustmoizationData, and I'm correcting it to helmCustomizationData. In ParseCustomizationData, numIndex holds the position of '=' in each entry, and that position is then used to split the entry into key and rawValues. I'm calling it separatorIndex because that is what it locates.

All three are local names: two locals and one private parameter. Nothing outside each method can see them, so no callers or other files need touching. I'm deliberately leaving logic alone. The loop could iterate helmTypeThemes.Value instead of indexing the dictionary again, and the parse could guard against a missing '='. Both are behavior-adjacent, though, and belong in a separate change so this one stays a pure rename. No new test is strictly needed. Any existing coverage of the unseen-theme count and of parsing "HelmType=values" entries, including case-insensitive helm names, should pass unchanged, and a clean compile confirms no stray reference to the old names remains.